Public account avatars do not refresh when their head icon finishes downloading or changes. The list keeps showing the old picture or the default placeholder, and sometimes the placeholder fails to load at all. Updated icons should appear as soon as they arrive, with a reliable fallback image.

Right now the service subscribes only to DataCenter.PublicAccountsListHandler and DataCenter.PublicAccountInfoHandler, and it drops both in the matching teardown. It never hears DataCenter.PhotoHandler, so a head icon that lands after the list is built never reaches the public-account views. The fix is to subscribe an OnPaHeadIconChanged handler to PhotoHandler next to the other two and to unsubscribe it in the teardown, so register and unregister stay symmetric and no handler leaks. Reusing PublicAccountInfoChangedHandler would probably trigger more refresh than a photo update needs. The new handler has to filter to public-account IDs and update the avatar on the UI thread, which I still need to check.

Separately, the image-failed fallback uses a relative "/Assets/..." Uri, which probably does not resolve for a BitmapImage. I'm switching it to an absolute ms-appx:/// Uri. A test should confirm that a photo update refreshes the matching avatar and that no update arrives after teardown.